The selected arrow's delete icon is painted into the frame bitmap. That bitmap is in frame pixels, so the box and cross end up scaled with the picture and placed away from the arrow on screen. The icon should be drawn on the live layer at the picture's scale, like the delete icons of labels and points, so it sits where clicks hit it.

Right now, in the arrow loop, FormMain draws each stored arrow into the frame graphics with DrawUArrowF. When ir_is_select_arrow is set and ir_m_fancy_num_arrow - 1 equals the index, it also draws a 15x15 box 5 px right of and 5 px above the start point. It draws it with penSolidWhite and penSolidBlack_delete, then adds both diagonals. Those coordinates come from rawShapeToVideo, so they are in frame space. Once the picture is shown larger or smaller, the icon's size and its 5 px offset no longer match where IrForm's hit test probably expects them. Labels and points already get their delete icons drawn in IrForm's paint handler through ShowPoint and DrawDelete. The arrow should work the same way.

So I take the block out of FormMain and leave a short comment saying IrForm draws the icon now. In pictureBox_display_Paint I draw it from ShowPoint of ir_arry_arrow[ir_m_fancy_num_arrow - 1].start_point at +5/-5. I guard it with ir_m_fancy_num_arrow >= 1 so a zero index doesn't throw. A test should select an arrow and check that the icon appears at the shown start point plus the offset, however the picture is scaled.